The test host's console can switch sheets and workbooks, but it has no way to simulate the user clicking the new-sheet tab. I want a command that adds a sheet after the last one, makes it active, and prints its name. That lets NewSheet-related add-in events be exercised from the console.

RunSheetCommand handles "sheet" and "book", both of which go through ListOrActivate, either listing items or activating one by name. Nothing in it creates a sheet, so the events Excel raises when the user presses the new-sheet tab can't be driven from here. A new "newsheet" command fits best as an early branch in the same method. It takes no arguments, so ListOrActivate doesn't apply.

Clicking the tab in Excel appends a sheet after the last one. Calling Worksheets.Add with After set to Worksheets[Count] reproduces that, whereas a bare Add would insert before the active sheet. The result needs a cast to _Worksheet before I can print its Name. If no workbook is open, ActiveWorkbook is null, so I throw an InvalidOperationException with a clear message rather than fail with a null reference. The comment above the method needs a line for the new command. The command dispatcher and the help text probably also need it and still need a look. A test should check that the new sheet is last, that it becomes the active one, and that the printed name matches it.